The level builder wires up its input components in three places: the main menu, the game-over screen and the in-game pads. In each place it branches on whether the build is touch or keyboard, and then repeats the same field assignments in both branches. This duplication is easy to get out of sync. Adding or renaming a field means editing two copies, and one is easily missed. I want each of these spots to pick the touch or keyboard component once and set the shared fields in one place. The resulting scene setup must stay exactly the same.

Today, in the main menu setup in `Levels`, a `touch` flag chooses between `InputMainMenu` and `InputMainMenu_keyboard`. Each branch then sets `creditAniJS`, `titleAniJS` and `mute` with identical lines. The game-over screen does the same with `InputGameOver` and `InputGameOver_keyboard`, setting only `mute`. The game scene does it with `buttClick_touch` and `buttClick_keyboard`, setting `jumpPad`, `slidePad`, `tryAgainPad`, `goMenuPad` and `pauseScr`. The two classes in each pair expose the same field names. Nothing in the lines I'm working from shows them sharing a base type or interface, so the compiler sees them as unrelated. That is probably why the code was written as two full copies.

The cleanest fix would be a common base class or interface for each pair, declaring the shared fields. That touches the component classes themselves, and they may be written in another language or laid out for serialization; that still needs a look. A lighter option that stays inside this file is a `dynamic` local. A ternary on `touch` calls `AddComponent` with the right generic type, and the assignments are then made once on the result. That keeps each construction site to a single set of assignments without reshaping the component hierarchy.

Some edge cases need care. Only the chosen branch of the ternary runs, so exactly one component is added, as before. In the game scene, `Obj("Input")` currently sits inside each branch. I'll hoist it into a `pads` variable so it is created once before the choice, which matches the old behaviour of one object per call. With `dynamic`, a misspelled field or a field missing on one of the two classes is no longer a compile error. It shows up as a runtime binder exception on whichever input mode is exercised. Assigning `mute.transform` (a `Transform`) and the pad objects also relies on the runtime binder converting to the declared field types, which it will for exact type matches.

Other work follows from this. `dynamic` needs `Microsoft.CSharp` to be available to the build, and the scripting runtime has to support it. Project settings or references may need adjusting, and I should check that the target platforms accept it. A test should build each scene with `touch` both true and false. For each run it should check that the expected component type is present, that no binder exception is thrown, and that every wired field holds the same object as before.